In the dimension entry row, the names of the input boxes do not match the values they edit. The box called "Y" edits z, and the box called "Z" edits y. Anyone touching this code is easily misled. The names should match what each box edits, and the on-screen behaviour should stay exactly as it is.

Right now three Rects are laid out across the row: InputX at 10, InputY at 110 and InputZ at 210, with "×" labels between them. The comment says the middle box edits z and the last edits y, so the screen order is width × depth × height. The calls match that comment: text_z is drawn into InputY and text_y into InputZ. The behaviour agrees with the stated intent, and only the names contradict it.

One fix the code suggests is to keep the names and swap which text field goes where. That would move height into the middle box and break the intended order, so I swap the Rect names instead. InputZ becomes the box at 110 and InputY the box at 210, and each TextField call then takes the matching name. The positions, the 16-character limit and the TryParse handling that keeps the previous value all stay the same. A test should pin down that the box at x 110 still updates z and the box at x 210 still updates y.